Several business objects that implement the Pervasive record interface report record types and data file types that do not fit the driver's conventions. These include Data, MimSection, Fixed and GS_OBSOLETE_RECNO. This Mim object is one of them. Each object needs to report the correct record type and the file it actually lives in, so that reads and writes go to the right data file.

Right now this Mim class returns TsioRecordType.Data from RecordType and DataFileType.MimSection from FileType. The Mim objects around it disagree with each other: one says TsioFixed, another Fixed, another TsioRecordTypeFixed, another Single. Their file types differ too, among them MimPhase, MimCrewHeader, ReportFormulas and GS_OBSOLETE_RECNO. These names are probably per-object guesses rather than the physical file. I think every Mim record is stored in the same means data file. So the values that belong here are TsioRecordType.Record and DataFileType.MiWinMeansData. Keying each object to its own made-up file type would spread the same mismatch further.

The same fix has to reach the sibling objects in other areas, each pointing at its own real file. PEE goes to PeWinEstimate, PEI to PeWinItem, BOW to BoWinWorkfile, AB to AddressBookMaster and QXM to SecurityQXM. RecordNumber stays as it is. Whether the old enum members can be dropped still needs a look. A test should check that each Mim object reports Record and MiWinMeansData together.